The GC2030 direct-control commands do not line up with the current GC2030 libraries. They build results with the generic error factory, and they read argument defaults against an enum value that no longer fits. Commands should build on the GC2030's own result factory and read defaults that resources actually report.

In this file, Execute creates an ErrorResultFactory for its not-configured and error results. The sibling commands that start and stop the system check do the same, so I am moving all of them to GCZErrorResultFactory together. The factory calls stay as they are, such as CreateNotConfiguredResult, so it probably offers the same methods, though I still need to check that. The default-value lookup calls GetResourceProperty with the child's ID and treats anything other than EResourceResult.ValueExist as missing. The resource interfaces now report a found value as OK, so I compare against OK instead. Any other result, errors included, still returns null, and I'm updating the comment to match.

I'm keeping this as a plain rename and not mapping old values to new ones, because the other files are moving to the new enum names too, such as Pass/Fail and the sensor item IDs. Tests should check that a resource reporting OK gives back its data as the default, that a non-OK result gives null, and that the not-configured path still returns the factory's not-configured result.